In the AI condition classes such as TargetIsKilledCondition, local variables carry generic names like component and component2. This makes the checks hard to read and review. Rename these locals to descriptive names so the logic reads clearly, without changing how any condition behaves.

Today isConditionPass in TargetIsKilledCondition fetches the owner's BattleUnitData into a local called component and the BattleUnitHandler into component2. It then uses component.unitSide to get the unit map and returns component.isKOed when targetIndex is negative. The names say nothing about what the objects are, so a reader has to trace the GetComponent calls to know which one is the owner's data. I'll rename them to ownerData and unitHandler. That keeps every call and comparison intact, including the negative-index fallback to the owner's KO state and the later unitMap lookup.

This is a pure rename, so behaviour must not shift. The same cleanup belongs in the sibling conditions, TargetOnStatusXCondition and XTimeOfComboCastedCondition, which use the same generic naming. I'll rename there too rather than leave the files inconsistent. No new tests are strictly needed, but any existing condition tests should still pass. That includes the negative targetIndex case returning the owner's isKOed.